The plugin's API client base class is full of small noise: fully qualified System.Net.HttpStatusCode names in the response switch, redundant "?? null!" fallbacks on the CustomerAlias, ApiKey and ResolveBehavior properties, and an explicit null-options cast in the JSON deserialize call. It reads as if no one tidied it, and it hides the real logic. I want it cleaned up to match the rest of the project, which is getting the same treatment, with no change in behaviour: status handling, null options and deserialization must all work exactly as they do today.

Today the three option properties read the value from _cymevexOptions.Api through the null-conditional operator and then add "?? null!". That fallback does nothing: when Api is null, or the field is null, the result is already null, and null-coalescing to null changes nothing. Only the null-forgiving operator matters, because it silences the nullable warning on a string-typed property. The doc comment already says these return null when Api is unset and that callers check for null. So I can put the "!" directly on the conditional access. The nullable annotation stays a lie, but that lie already exists and is documented, and fixing it here would ripple into callers.

The switch on status spells out System.Net.HttpStatusCode on each case. A using System.Net at the top lets each case read HttpStatusCode.OK, BadRequest, Unauthorized and Forbidden, and the thrown ApiException messages stay the same. In DeserializeResponseAsync, the call passes (JsonSerializerOptions?)null. That cast only chooses an overload, and the plain Deserialize<TResponse>(string) overload also uses default options, so dropping the argument keeps the same result. I should check that adding System.Net does not bring in a type whose name clashes with something else used in this file. Probably nothing does, but the build will tell.

The other files get the same cleanup: redundant qualifiers, "this." and full namespaces replaced by usings. So this is one consistent sweep, not a fix. No new tests are needed. The existing tests for ApiClientBase should still pass. They should cover three things: null Api options give null properties, so the header and parameter are still skipped; each status code maps to the same ApiException message; and a plain JSON body still deserializes with default options.